Several private helpers in this training-plan generator have names that say nothing about what they do, which makes the load-step logic hard to read and review. The random generator field, the helper that works out how far an exercise's first value unit may move within its load range, and the generic in-place list reordering helper all carry misleading names, as do their parameters. One output parameter even has the same name as a class constant. Please give them clear, descriptive names and make the XML documentation match. Runtime behaviour must not change.

Right now the class holds a static Random called nameDisposed. SearchProject and the generic list-reordering helper both use it. Neither name fits. SelectNode does not select a node. It takes a UEbungModel and a desired relative change, and reports whether changing the exercise's WertEinheit1 is worthwhile. Along the way it writes the step through an out parameter. OpenDeployment<queryHandle> does not deploy anything. It randomly reorders a List in place. Its type parameter is called queryHandle, so inside the body the element type looks like a variable name. None of this is a logic bug. It is a readability problem, and because every name is misleading I have to re-derive each helper from its body whenever I touch the calling code.

The worst case is the out parameter of SelectNode. It is named containerSet, and that is also the name of the public const int on the class. Inside the method the parameter shadows the constant, so "containerSet = 0.0" reads like an assignment to a constant. I will rename the method to GetWEStep, its parameters to uebung and relWE, and the out value to weStep. That ends the shadowing inside this method. The doc comment's param tags move to the new names so the documentation stays correct. The remaining locals (setValue, method, operations, methodBase) still have vague names, but I am leaving them alone to keep the change small.

For the reordering helper, Shuffle<T>(ref List<T> list) is the obvious name, and it follows the usual T convention for type parameters. The body keeps a local int named containerSet, which still shadows the constant there. I am leaving that local as is because the scope is tight, though it is an obvious next candidate for a rename. The field becomes random, which is what every reader will expect. I considered moving the helper into a shared utility class. I decided against it: it is private, has only one caller, and moving it would widen a change whose only purpose is naming.

Behaviour must be exactly the same. The arithmetic in GetWEStep stays identical: the Math.Abs of relWE times WertEinheitDivisor, the 1E-12 cutoff, rounding, clamping to Math.Round(WertEinheit1 * 2 + 1.0), the sign taken from relWE, and the final check against WertEinheit1Min and WertEinheit1Max. Shuffle keeps its null and Count < 2 early return and its step-by-2 swap loop. Because the Random instance is the same static field, the sequence of Next calls is unchanged.

Only two call sites exist: the one in the Belastungsbereich loop and the one in the block guarded by passCarriageButtonNo > 10. Both have to use the new names. The Belastungsbereich caller passes the class constant containerSet as the relWE argument. That call site keeps doing exactly that. Whether this is the intended argument is outside this rename, and I should look at it separately.

Tests should lock in the unchanged behaviour. For GetWEStep: null uebung, a null UEbung, or a null Belastungsbereich returns false with weStep at 0.0. A relWE small enough to fall under the cutoff returns false. A positive relWE gives a positive step, and a negative one gives a negative step, with the magnitude capped by the rounded operations limit. A step that pushes WertEinheit1 outside the Min/Max range returns false. For Shuffle: a null list, an empty list and a single-element list come back untouched, and a larger list comes back as a permutation of its original elements with the same count.